The Authority client host should end once the client process that started it is gone, but it does not reliably do so. The watch on the client may begin before the client's process id has been set. Under Mono it can also keep seeing a client that has already exited. The host then lingers after its client ends, so it needs to notice the client's exit and shut down cleanly.

Today the form's constructor starts the background WaitForExit thread, right after building the tray icon. ClientProcessId is a property that Program sets after constructing the form, so the thread can read it while it is still 0. GetProcessById throws for id 0, the catch reports the client as gone, and the host can exit straight away. Moving the thread start into OnLoad, after base.OnLoad, fixes the ordering. By then Program has set the id, and the message loop is running for the exit the watch triggers. It stays a background thread so it never keeps the process alive.

The second problem is the liveness check. It returns GetProcessById(ClientProcessId) != null, which relies on the call throwing once the process is gone. Mono keeps returning a Process for an id it has seen once, so the check stays true forever. Asking !HasExited on the returned Process works on both runtimes, and the catch still covers a missing id.

A test should start the host for a real child process and confirm it keeps running past a check interval. It should then kill the child and expect the host to exit with code 0, logging the exit of its application loop.